The IGEFE menu code cannot be built on its own today. The student validation path depends on IGEFEAlunosService.GerarDados from the RCA side, which is still waiting on the AGSE export. The ME-005 routine that fills in missing professional-course discipline rows depends on RCA pieces in the same way. We want the menu assembly to compile and ship now without those parts. Where the missing piece is needed, the feature should fail clearly with a Portuguese message saying it is not yet available in this version. Everything that does not need RCA should keep working.

Today `Validar` gathers everything the student check needs. It reads `SubSistema.TemProfissional`, takes the timetable patches from `HorarioBaseManagerService.GetToExport` and generates students through the RCA's `IGEFEAlunosService.GerarDados`, so what the user sees matches what gets sent. It then hands the alerts to `Montar`. The ME-005 routine below `Montar` calls into `CriaApagaRegistosTabelaDisciplinasTurmaMISI_Profissional`. Both pull in RCA-only code that is not ready, so the build breaks wherever that code is left out.

I am not deleting or stubbing out the logic for good. I am guarding it behind a conditional symbol, `IGEFE_RCA_ENVIO`, matching what the sibling menu files do for `ExportarRca`/`ExportarMega` and `GetCodigoEscolaAgrupamento`. With the symbol defined, the real `Validar` and ME-005 come back unchanged. Without it, `Validar` keeps the same signature but throws `NotSupportedException` with a Portuguese message, so callers still compile and fail loudly instead of returning an empty, misleading validation. ME-005 is simply left out in that build. Whatever calls it probably needs the same guard, and that still needs a look. `Montar` and `Limitar` stay outside the guard because they have no RCA dependency, and the tests or other paths may use `Montar` directly.

I also add `using ServiceStack;` alongside `ServiceStack.Text`. That is probably for an extension method that remaining code now needs once the RCA namespaces drop out. I should confirm it does not create ambiguity. A test should pin down two things: in the default build, `Validar` throws `NotSupportedException`, and `Montar` still assembles a `ValidacaoIgefe` from given students with the null alerts skipped.